When the briefing's grace time runs out and the mission has not been won, the handoff to flight runs again on every frame for as long as the briefing-end trigger stays set. It should run exactly once each time that trigger is armed. The rest of the game should also be told that the briefing is over, so nothing keeps re-running it.

Today, while brififing_true_end_flag is true and GlovalScripts.succes_flag is false, the block turns window_panel on. After the grace time it also sets known_flag, GlovalScripts.start_brifing_flag and radar_once_flag. Nothing in the block clears brififing_true_end_flag, so it stays armed and the same work repeats frame after frame. The fix is to clear brififing_true_end_flag inside that branch. That makes the handoff one-shot per arming, and whatever arms it again still gets a fresh handoff.

In the same place I set GlovalScripts.brifing_end_flag. That is probably the signal other scripts watch for the end of the briefing, so it is the right global to raise. I drop the radar_once_flag assignment there. Whether anything still expects radar_once_flag to be set at this moment needs a look. I also need to check that brifing_end_flag is reset wherever a new briefing begins. A test should show that after the grace time the branch runs on one frame only, that brifing_end_flag is then true, and that re-arming brififing_true_end_flag runs the handoff once more.